The path gizmo test in the Menus tests captures console output by hand twice, with the second capture also taking the error stream and the first not. Because the first pass ignores errors, a problem printed to standard error during the first gizmo pass would go unnoticed. Both passes should be captured the same way, with errors caught alongside normal output. That way any failure printed by the gizmo drawing shows up in the line counts, and the test reads more simply.

Right now PathGizmosJoinConsecutivePointsWithASphereAtEach redirects Console.Out to a StringWriter, runs Do("gizmos"), restores it, and splits the text into non-empty lines. It asserts 36 lines and checks the first line against the red line between path1_1 and path1_2. Then it renames path1_5 to "point", adds a one-point path3 with a pathDrawer, and repeats the capture. This second time it also redirects Console.Error into the same writer before asserting 32 lines. The asymmetry is the problem: an error printed during the first pass would escape the count, while the same error in the second pass would be caught.

I'll put the capture in one local Func<string[]> that saves and redirects both Out and Error, runs the gizmo pass, restores both, and returns the split lines. Both passes then call it. I'm using a local lambda rather than a helper on Play because only this test needs it so far. Restoring happens in straight-line code, not in a finally block, matching what the test does now. A throw inside Do would leave the console redirected, but that would fail the test anyway. The expectations of 36 and 32 lines and the first-line check stay the same. The only difference is that the first pass now has stray error output counted too.